There is no end-to-end check for the ads update path. When the main form starts, an ads package published on the web server should be downloaded, unpacked into the local ads folder and recorded in the local ads list. The ads panel should then show its picture, and the sale grid should take that picture as its background. A regression in any of these steps would go unnoticed today.

The test class can already start a local web server, write packages with WritePackage, create a shop database with NewShop and start the main form through the harness. The existing tests appear to cover level packages applied through the update window, but nothing follows an ads package through the whole flow. I want one test that publishes ads/ads_data.xml with AdsList(0, 1), offers pack1.zip holding ad1.png, and starts MainForm. It then waits for the local p/ads/ads_data.xml, checks that pack1/ad1.png was unpacked and that the local list names pack1.zip, and waits on the UI thread until the panel's picture box has an image.

The background step is the tricky part. The grid only takes the first picture on refreshTimer's tick. In this setup the online start-up probably stops at the hidden permission query before it starts that timer, so I start refreshTimer by hand, the way the last start-up step would, and then wait for gridControl's BackgroundImage. The static AdsPanel.img_Main_Back should stay null, so I assert that too, which pins down that the background is applied once and not kept around. Finally the test closes the form and checks that the UI thread raised no error. Any field names the test reads through the harness are private, so they need to match the real ones.